In the method that builds stored tag combinations from project tickets, service tickets and charge codes, the local variables holding the formatted tag are named s, s1 and s2. These names say nothing about what they hold, and the numbering suggests the three loops are linked when they are not. Please give them a clear, consistent name that says they hold the formatted tags, so the three loops read the same way and are easier to review and maintain. Behaviour must not change.

Each of the three foreach loops makes a TicketKey, calls the matching ConnectWiseTagFormatter method (CreateProjectTicketTag, CreateServiceTicketTag or CreateChargeCodeTag), and passes the result as the first argument to a new StoredTagCombination stored in tagCombinationsByIds. The results are held in s, s1 and s2. The suffixes exist only because the names were made unique across the method, not because of anything in the data, and they hide that every loop does the same job.

Each variable is declared inside its own loop body, so its scope ends there. That lets me use one name, tags, in all three loops with no clash, which fits better than three distinct descriptive names and makes the loops read in parallel. I also considered inlining the formatter call into the StoredTagCombination constructor. I prefer a named local because it keeps the constructor calls short next to the long ConnectWiseTagCombinationCustomData argument, and it leaves the existing comments about key replacement and owner ids where they are.

This is a rename of loop-local variables only. Nothing outside the method sees these names, so no other code needs to change. The only edge case is a name clash with something else in scope. I should check that no parameter, field or outer local in this method is already called tags, because C# would reject shadowing a local or parameter with that name. No new test is needed. The existing tests that check what tagCombinationsByIds contains for each ticket type should pass unchanged.